Every protobuf message class in the messages project implements IExtensible by hand. Each one carries a private extensionObject field and an explicit GetExtensionObject method that forwards to Extensible.GetExtensionObject. That is two lines of identical boilerplate in dozens of classes, including the mail request and response types. It hides the real fields, makes review noisy, and is easy to get wrong when someone adds a new message. I want the message classes to get the same extension support without repeating that code in each class. Wire format and member numbers must stay exactly as they are.

Today each mail message, from ReqGetAllMailAttachItems through ResIsNewMail, is declared as implementing IExtensible. To satisfy that interface, each class holds its own IExtension extensionObject field. It also has an explicit IExtensible.GetExtensionObject(bool createIfMissing) that only calls Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The empty request classes such as ReqGetMailList and ReqIsNewMail consist entirely of that boilerplate. In the others, the two lines sit under the real ProtoMember properties.

I don't need a helper or a code template to fix this, because protobuf-net already ships Extensible as a base class. That base class holds the extension object and implements IExtensible on its own. If each message derives from Extensible, it keeps extension support and drops the duplicated field and method. These classes inherit from nothing else, so using the single base-class slot costs nothing here.

I'm not touching the ProtoMember numbers and types, or the _result backing fields behind the result properties. Getter-only collection initializers such as money, ticket, consume_item and mail_list also stay as they are. The serialized form depends on those members, not on where the extension storage lives, so the bytes on the wire should stay the same. One thing to check is whether anything in the project calls GetExtensionObject through the interface or reaches the old extensionObject field. The method was an explicit interface implementation, so interface-based calls should still resolve through the base class. Direct field access would break, but since the field was private, no outside caller can be using it.

The same mechanical edit has to reach every message file, not only the mail one. PbufMail, PbufSkillbook, PbufQuest, the town, event, market, stone smash, world boss, chat and sync PVP types, and the rest all follow the same pattern. While I'm in those files, I'll drop the using System.Collections.Generic lines where nothing uses List any more. In this mail file the using stays, because List is still used. I should also search for any message whose partial class declares a base type in another file. A second base would stop the project compiling, so that has to be resolved before the change goes in. If the code generator that produces these classes lives in the repo, its template should emit the base class too, so the boilerplate doesn't come back.

The event and market files also need dictionary-style entries with a key and a value, and those entry types need to follow the same base-class convention. I'll write them that way from the start rather than copying the old boilerplate into them.

For testing, a round-trip through Serializer for a few representative types is the main thing to pin down. Good candidates are ResGetAllMailAttachItems with populated lists, ResGetMailAttachItem with nested PbufSkillbook and PbufTicket, and an empty ReqGetMailList. The test should also compare the bytes against what the current classes produce for the same values. A second test should serialize data that has an unknown field number, deserialize it into one of these types, and re-serialize it. That confirms the unknown data is still kept through the base class.